Many source files in the core services and data-access layers carry using directives that nothing in the file refers to. Some of them reference unrelated projects such as messaging, Element and Rapid. This clutter hides each file's real dependencies and makes layering harder to judge. The wanted outcome is that each file imports only the namespaces it uses, with no change in behaviour.

This service file opens with a long block of imports, including SearchEngineOptimization, Utility, DeviceDetection, ExtensionMethods, several Services.Templates.VariableProcessors namespaces, Filters, ProductComparison, WildcardPatternGenerator and two Messaging.Core.Messages namespaces. As far as I can tell, the class body relies only on the entity, settings, composite-entity, collection, DAO-interface and caching namespaces. The rest are probably leftovers from earlier code, and they make the file look as if it depends on the template and messaging subsystems. I am dropping only the unused ones. I am not reorganizing or moving types, because the point is a clean, behaviour-neutral cleanup.

The same sweep covers sibling files. Examples are stale Data.Filters, Data.Services and Repositories/Rapid imports in DAOs and services. In one content service, the fully qualified Core.Data.Dao.DaoFactory calls can be shortened to DaoFactory, assuming that name still resolves unambiguously there, which I need to confirm. One DAO actually needs Data.Utility, so that import gets added. The risk is extension methods. Removing a namespace such as ExtensionMethods or Framework.Extensions makes calls that relied on it fail to compile, so the build must stay clean. There is no new behaviour to test, so the existing suites should simply pass unchanged.